When an xlsx file with x14 extended data validations is read, the cell range given in the validation's xm:sqref child is never picked up. It ends up among the unknown child nodes instead of in the range field. Validations should keep their target range when files are read and written again.

The child-element switch in this reader matches a case label "xm:xm_sqref". No real document uses that element name. In the x14 data validation extension the range is written as "xm:sqref". So when the reader meets that element it falls to the default branch, AppendDefaultNodeList, and xm_sqref stays empty. The label was probably built from the field name instead of the XML element name. The fix is to match "xm:sqref" and fill this.xm_sqref through GET_ELEMNTDATA_MACRO_CHILD_NODE, the same way x14:formula1 is handled. I am leaving the bare "xm_sqref" case alone, because I cannot tell what depends on it.

The writing side still needs a look. If it emits the element under the wrong name, the round trip breaks in a different place. A test should read a data validation that carries an xm:sqref child and check three things. xm_sqref should hold the range text. The element should not also show up among the unknown nodes. After writing, the output should contain a single xm:sqref element.